The ANSI color canvas click handler in the settings view copies fields into single-use locals before building the delayed color commit. This adds noise without changing behavior. It should be simplified to read plainly, matching the cleanup underway in the editor views, with no behavior change.

Today the handler copies `_targetColorEntry` into a local `target` and `_settingsUiGeneration` into a local `generation`. It logs the pick and builds a `NativeColorCommit` from those locals, then schedules `commit.Commit` through `Dispatcher.DispatchDelayed` after 10 ms. Neither local is used anywhere else. Since the commit object is created right away, reading the fields directly in its initializer captures exactly the same values, even though `_targetColorEntry` is now read after the log line rather than before it. The delayed callback still sees the snapshot stored in the commit, not live fields.

I'm leaving the `NativeColorCommit` indirection alone. The generation snapshot probably exists to reject stale commits after a UI rebuild, so it has to stay a value taken at click time rather than a lambda that reads fields later. The bounds check on `i` and the log line stay as they are. A test should confirm that a click commits the clicked hex to the entry targeted at click time, and that a later generation change still discards the commit.